LoadLevelButton fetches the GameManager component by a string name and then casts it. If the class is renamed or the cast fails, this breaks silently at runtime instead of failing at compile time. It should look up the component in a type-checked way, in both Start and Update.

Right now both Start and Update find the object tagged "GameManager" and call GetComponent("GameManager") with an `as GameManager` cast. The string lookup is not checked by the compiler. If the class is renamed, the call quietly returns null, the `as` cast hides any mismatch, and the first use of gameManagerScript.EstadoNivel throws a null reference. The string lookup is also slower than the generic form, and Update runs it every frame. Using GetComponent<GameManager>() ties the lookup to the type itself, so a rename is caught at compile time and the cast goes away.

I leave the per-frame lookup in Update as it is. Caching it would change behaviour if the manager object is ever replaced, so that is a separate decision. The "unlocked" string comparison also stays unchanged. Other scripts probably use the same string-based pattern and still need a look. A test should check that the button's lock state still follows EstadoNivel for locked and unlocked levels.